The block that decodes the safety status word into the S_SafetyActive… outputs, S_AllReqFuncActive and S_NotErrFUNC is hard to read and review. Each line crams a throwaway mask variable and an assignment together, and the indentation is off by a stray space compared with the surrounding code. Reviewers of a safety function block should be able to check at a glance which bit drives which output. Please tidy this section so that each output gets one plain, consistently indented statement. Every output must keep exactly its current meaning, and the explanatory comments must stay.

Right now each status flag in SF_SafeMC_BR_V1_02 is decoded by a line that declares a local uint, such as stoMask or sdiNegMask, and assigns it one of the __CONST_SAFEDWORD_ constants. On the same line it sets the output from (StatusSMC & mask) == mask. Sixteen of these run from S_SafetyActiveSTO through S_NotErrFUNC. They are indented with two tabs plus an extra space, so the block is out of line with the StatusSMC and DiagCode assignments above it and the Error assignment below. Each mask name is used only on its own line. It adds nothing the constant's name doesn't already say, and it doubles the amount of text a reviewer has to match up.

The problem is purely presentational. Two statements per line and an extra identifier per flag make it easy to miss a mismatch, for example a mask name that says SLS3 sitting next to a constant for a different bit. Putting the constant straight into the expression removes that possible mismatch altogether. Each line then reads as output name, constant, same constant. One statement per line also lines up with the rest of the method.

I could keep named masks and move them into fields or constants at class level. That would add a second place to look and would still repeat what the __CONST_SAFEDWORD_ names already encode. I could also switch to a test like (StatusSMC & bit) != 0. That is equivalent for single-bit constants, but it changes the form of every expression in a safety block for no gain. Keeping the existing (x & c) == c form means the logic is visibly unchanged and only the noise goes away.

On edge cases, every constant used here has a single bit set, as the existing comment says, so the equality test is true exactly when that bit is set. I'm keeping that comment, reworded to refer to the constants rather than the masks. One thing needs a look: the old code forced each constant into a uint local before the comparison. Using the constant directly is only identical if the __CONST_SAFEDWORD_ constants already have the same type as StatusSMC, which is probably uint. I'll check their declarations so that no implicit widening or sign change creeps into the & or ==. A status of 0 still makes every output false, and S_NotErrFUNC false in turn makes Error true. The comment after the block describes that behaviour, and I'm leaving it alone.

Nothing else should need to change. The comments about bit 524288 being the all-requested-functions bit and bit 8388608 meaning "no functional error" stay next to their lines. The output variables and the sources of StatusSMC and DiagCode are untouched. I'll confirm that no mask local is referenced anywhere later in the method before dropping them. They look line-local, but it is worth a search.

A test should pin down the mapping from bits to outputs. I'd set StatusSMC to each single-bit value in turn and assert that only the matching output is true. Then 0 should give every flag false and Error true. A value with only the 8388608 bit set should clear Error. A value combining several bits should set exactly those flags. Running that before and after the cleanup shows that the restructuring changed nothing observable.